The PictureOutline class works, but its names make it hard to read and maintain. Fields, parameters and locals carry confusing names such as _assemblyObjects, _assembledObjects, DynamicImage, _Id, image_from, point through point7, num and flag1. The bounding-box code needs a comment just to say which point is the maximum corner and which is the minimum. I want every name to say what it holds: the panel lists, the picture box, the instance number, the corners and the pen width. Behaviour and the public members callers use must not change, so the class can be read and changed without first working out its names.

PictureOutline holds two lists of ConnectionPanel: the Items, and a second list. It also holds an optional PictureBox and an instance number taken from the shared NextInstanceNumber counter. DrawOutline turns each item's ReferencePoint and AnchorPoint into line segments and builds polygons from them. When exactly one polygon comes back, it finds that polygon's bounding box and draws a rectangle with each corner pulled inward by the pen width. If an image is given, it draws that image centred on the box. IsSelectionValid checks that every item is highlighted and no panel in the second list is. ContainsAll checks, by reference, that every item of another outline appears in either list. SetImage assigns the image to the picture box when there is one.

None of this is broken. The trouble is the naming. _assemblyObjects and _assembledObjects differ by two letters yet mean different things. DynamicImage is a PictureBox, not an image. In DrawOutline, point is the maximum corner and point1 the minimum, and a comment exists only to say so. point4 to point7 are the four rectangle corners in no obvious order, and num is the pen width. I will rename by role. The items list becomes _panels and the second list _innerPanels. The picture box becomes cellPicture and the id field _instanceNumber. In DrawOutline the locals become polygonBuilder, segments, polygons, penWidth, maxCorner, minCorner, center, imageOrigin, and minMin, maxMin, maxMax and minMax for the corners. The loop variables become panel, innerPanel and otherPanel, flag1 becomes found, and the parameters become panels, innerPanels, cellPicture, other and image. With maxCorner and minCorner named, the bounding-box comment can shrink to just "Finds the polygon's bounding box."

I could also tidy the logic. The two flag loops could become a LINQ All or Any, and the Pen could go in a using block. I will keep this to renaming. The loops have early breaks, ContainsAll compares with == by reference, and the pen is disposed and recreated when the image is null. Rewriting those mixes a behaviour risk into a change that should be easy to review as behaviour-neutral. The public surface stays as it is: InstanceNumber, Items with its private setter, NextInstanceNumber, and the DrawOutline, IsSelectionValid, ContainsAll and SetImage signatures apart from parameter names.

Parameter names are the one place a rename can reach outside the class. The constructor, ContainsAll and SetImage all get new parameter names. A caller using C# named arguments, such as assembledObjects: or image_from:, would stop compiling. I still need to search the project for such calls. Positional calls are unaffected. The private fields are only used inside this class.

I also have to keep each corner mapping exact. The old point4 came from the minimum X and Y and becomes minMin. point5 came from the maximum X and minimum Y and becomes maxMin. point6 becomes maxMax and point7 becomes minMax. Each inward shift by penWidth must keep its sign: plus on min coordinates, minus on max. The four DrawLine calls must keep their order so the rectangle closes the same way. imageOrigin must still be offset by half the image width and height only when an image is present.

A test should pin the current behaviour so the rename provably changes nothing. For a single square polygon it should check the four drawn segments and their pen-width inset, the image origin centred on the box, and the gray pen when the image is null. It should check that nothing is drawn when the builder returns zero or several polygons. It should cover IsSelectionValid with a highlighted inner panel, and ContainsAll with an empty other outline, a panel found only in the inner list, and an equal but distinct instance, which must fail. It should also check that SetImage with no picture box does nothing.